While a backfill or deletion notification for a symbol waits in the background queue, a following plain Added change replaces it. Listeners then see only Added and never rebuild their data as they do for a backfill or deletion, so they can show stale or missing data. A plain Added should never hide a waiting backfill or deletion, and that change should still reach listeners.

Once the queue is started, Notify queues a symbol only when UpdateLastNotifyChangeType returns NONE. That method probably swaps in the new change type and returns the one that was waiting. Every later change before delivery just overwrites the waiting type. This is fine for most sequences, but Added after Backfilled or Deleted loses the heavier change. I keep the single-slot design and do not add a per-symbol list of changes. When the incoming change is Added and the returned waiting type is Backfilled or Deleted, I write the waiting type back. Listeners rebuild on those anyway, so dropping the Added costs nothing.

There is a race. Between the two calls the background thread can deliver the Added and clear the slot. In that case the write-back returns NONE, and I enqueue the symbol again so the backfill or deletion is still delivered, after the Added. The class summary needs a note about this exception.

Tests should cover these cases with the queue running:
- Backfilled then Added, and Deleted then Added, before delivery, each reach the listener once as the original type.
- Added then Backfilled delivers Backfilled.
- Repeated Added changes still queue the symbol only once.